The room mesh-building code creates each mesh child object by hand: it makes the object, parents it under the room and sets its position. Other places already create named child objects under a parent in one step. Bring this code in line so object creation reads the same throughout, with no change in where meshes end up.

Right now, for each mesh from GenMesh, the loop makes a new GameObject named after Materials[type], parents it to Room.transform, and then sets localPosition. The position is zero, or Vector3.forward * 2 when type is 1. That repeats what AddMarker already seems to do with a name, a Vector2 position and a parent. I want to call AddMarker(Materials[type].name, Vector2.zero, Room.transform) and only push the type 1 object back by forward * 2 afterwards. That drops the separate Depth variable. I need to check that AddMarker sets the localPosition after parenting, not the world position. Otherwise meshes in rooms away from the origin would shift. I also need to check that it adds no components that clash with the MeshFilter, MeshRenderer or outline setup that follow.

The outline step for type 0 and the material assignment stay the same. The tests are getting the same kind of cleanup in parallel: the repeated drop-and-move-item steps are becoming one shared call. A check here should confirm that each generated mesh object still sits under the room, with localPosition zero for most types and forward * 2 for type 1, and keeps its material name.